Every staging-table setup script and sync-status update in the download sync classes passes a hardcoded 60-second command timeout. On large master-data loads or slow databases these commands can time out, and there is no way to adjust the timeout without rebuilding. These calls should use the application's configured command timeout so it can be tuned in one place.

In this class, three C_SETxDataQuery calls pass the literal 60 as the timeout. One runs the script that creates the nation staging tables and truncates TCNMNationTmp_L. One prepares the product-scale staging table before its transaction starts. The third updates FDSynLast for FNSynSeqNo 134 after the price-adjustment merge. The same literal appears in the other sync classes too: the staging setup scripts, the TCNTTmpLogChg status updates, and the sync-sequence updates for 49 and 103. Some of those scripts create and truncate several staging tables in one batch, so a fixed 60 seconds is a plausible point of failure on a busy server.

The application already holds a shared command timeout, cVB.nVB_CmdTimeout, so I will use it everywhere instead of adding another per-class constant or parameter. That keeps a single source for the value. I still need to check where nVB_CmdTimeout is set and what value it has by default, so the timeout does not silently drop below 60 when nothing is configured. A zero value probably means no timeout at all for SqlCommand, which is worth confirming. Two comments in the other classes still say "60-second timeout" or "60 second timeout" and should be reworded. A test should confirm that C_SETxDataQuery receives the configured value rather than 60.